The About panel code uses local names that say something the code does not do. The label under the "Privacy" heading is called themeNote, but it explains what data leaves the machine and has nothing to do with the theme. In the local Fact helper, the name row holds the whole facts table, and the row index is kept in a one-letter variable. Anyone reading or changing this panel is misled. The names should match what they hold, and the panel's behaviour and layout must stay exactly the same.

In the constructor, the WrapLabel placed right under Heading("Privacy") is named themeNote. Its text describes the network traffic and the error report sent to SOLMEVIO's AutoTicket service, so it is really the privacy note. I'll rename it to privacyNote wherever it appears: where it is declared, in the ThemeApplier.SetRole call that gives it TextRole.Secondary, and in the reverse-order Controls.Add sequence. The order of that sequence decides the docked layout, so I must leave it as it is.

The local function Fact first copies facts into a variable called row and then stores the new index in r. That reads backwards, because "row" ends up meaning the table. The alias adds nothing, so I'll drop it and call facts.RowStyles and facts.Controls directly. The post-incremented index then takes the name row. The comment above it says "r = 0", so I'll change it to say "row = 0" to match. Its description of the post-increment stays true: the first call gets index 0 and leaves RowCount at 1. The caption goes in column 0 and the value in column 1, using the same index as before.

Only names change here. Nothing else in the file depends on these locals, so there is nothing to update elsewhere. The other renames in the same cleanup, such as the rename tuple's New field and textTop, are done in their own files. No behaviour changes, so there is nothing new to test. A quick look at the About tab to confirm that the facts rows and the privacy note still appear in the same order is enough.